Nothing in the test suite covers the icon-based live registration that measures how far a printed mark has shifted from its reference. A regression there could go unnoticed. I want a test that builds a reference print and a live print with a known shift. It should check that the measured offset matches the shift and that the result is reported as acceptable for both offset and quality.

IconBasedMeasurement.Instance.ProcessLiveRegistration takes a reference buffer, a live buffer, a search rectangle, template and step sizes, and a threshold. It returns a double offset and fills an IconBasedMeasurementResult by ref. I want a small synthetic case I can reason about by hand. I build a 120x80 BGRA ExclusiveNativeBuffer filled with a textured background, values 200 plus (x*7 + y*13) mod 40, and place a dark 10x10 block of value 20 at a chosen corner. I use a texture rather than a flat background so the correlation has something to lock onto and doesn't come out ambiguous. The reference mark sits at (40,30) and the live mark at (43,32). The search rectangle (35,25,20,20) covers both marks. The test asserts an offset of exactly 3, the horizontal shift, and that RegistrationOffsetOK and RegistrationQualityOK are both true.

The measurement code probably reads hardware settings through the service registry. The test therefore adds a HardwareSettings instance when ServiceExtensions.Settings has none for SettingsType.Hardware, and it checks first so repeated tests don't add a duplicate. I will also qualify the Services lookups in CsvFileWriter's static fields through ServiceExtensions. Other touched files still need a look to confirm they build the same way. The buffers are wrapped in using blocks so native memory is released.